The Android picker custom renderer casts e.OldElement and e.NewElement to Picker before reaching Items, even though they are probably already typed as Picker. These redundant casts add noise and likely compiler or analyzer warnings. The wanted result is cleaner code that subscribes and unsubscribes exactly as it does today.

In the element-changed handler, the renderer stops listening to the old picker's Items collection and starts listening to the new one. Each time it casts the element to Picker, then casts Items to INotifyCollectionChanged, and attaches or detaches RowsCollectionChanged. The Items access compiles either way. The renderer most likely derives from a Picker-typed base, so the element arguments are probably already Picker and the outer cast does nothing. I want to confirm that base type in the class declaration before I drop the cast. The INotifyCollectionChanged cast stays, because CollectionChanged is reached through that interface.

Nothing should change at runtime. The null checks on OldElement and NewElement stay as they are, so the attach and detach order is the same. The compass sensor code has a similar redundant cast of e.Values[0] to double, and I'm tidying that in the same pass. A useful check is that the picker still refreshes its rows when Items changes and does not react to an old element after it has been replaced.